The billiard gimmick breaks when it has no effect prefab configured. Setting up the balls fails as soon as the effect prefab is missing, and resetting them fails afterwards too. A billiard gimmick with no effect assigned should still set up and reset its balls normally. The break effect should simply be skipped.

Today, setup loops over bModel.BallObjects. For each ball it records the base local position in ball_base_pos_Dict, then always calls Instantiate on gimmickModel.EffectPrefab. It parents that instance to the ball, deactivates it, and probably stores it in ball_effect_Dict. With a null prefab, Instantiate throws and setup stops partway. The reset loop restores position and velocity, reactivates the ball, then indexes ball_effect_Dict[ball] without checking. If no effect was stored, that lookup throws.

I'll make both sides tolerate a missing prefab. During setup, once the base position is recorded, I skip the effect for that ball, so the position dictionary stays complete. During reset, I guard the lookup with ContainsKey instead of requiring the entry. That also covers any other path that leaves a ball without an effect.

Other code that reads ball_effect_Dict, such as where the effect is shown when a ball breaks, probably indexes it the same way and still needs a look. A test should build the gimmick with a null EffectPrefab and confirm that setup and reset both run. The balls should return to their base positions with zero velocity.